The deposit product view model no longer lines up with the updated business layer. The period-starting event flags now have different member names, and the extra in-payment amount limits on the deposit product part appear to no longer accept nullable values. The view model should compile again and keep offering the same interest-fixing start methods and storing the same minimum and maximum extra in-payment amounts.

The getter for objInterestFixPeriodStartMethodList filters StartPeriodMethodList. For each entry it parses ShortName as an int, casts it to RPeriodStartingEventType, and keeps the entry only if the InterestSetStartPeriodMethod bit is set. It then orders the result by Name. That member name has probably been replaced by InterestFixing. Sibling view models are moving the same way, with OnDay becoming AccrualInterest and LoanUse becoming LoanFixing. I only swap the flag name and leave the filter and the ordering as they are. int.Parse still throws on a non-numeric ShortName, and I leave that behaviour alone. A test should check that the list holds exactly the entries whose flags include InterestFixing, sorted by Name.

The setters for MinExtraInpaymentsAmount and MaxExtraInpaymentsAmount assign the nullable value straight to DepositProductPart in their else branch. The part's properties now seem to be plain decimals, so I pass value.Value. This is only correct if the preceding if branch catches the null case. I still need to check that condition, because a null that reaches the else branch would throw. Both setters already notify both properties, so min/max validation reruns either way. Tests should set null and non-null values on each property and check what DepositProductPart ends up holding.